Several local variables in the data feed code have throwaway "tmp" names: tmpNews in NewsArrived, tmpCollections for the deserialized web response, and tmpArray for the decompressed download bytes. These names say nothing about what the values hold, so a reader has to trace each one back to where it is assigned. Please give these locals names that describe their contents so the methods read clearly. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In NewsArrived, a NewsPacket is built with diagnostics and NUMBEROFNEWSFIELD, asked to InterpretNews, stored in lastNewsRecvd, and passed to eventInterface.OnNewsArrived, all under the name tmpNews. Further down, a JSON string from wc.DownloadString is deserialized into a Dictionary<string, string> called tmpCollections. Its "data" and "ErrorCode" entries are then read. In another method, the Base64-decoded bytes go through Decompress into tmpArray and are then turned into an ASCII string. None of these values is temporary in any real sense. Each is the main object its block works on, so the "tmp" prefix only hides meaning.

I'll rename them to newsPacket, responseFields and decompressed. Each name describes what the value is: the parsed news packet, the key/value fields of the server response, and the bytes after decompression. I considered also renaming neighbours such as strData, ErrorCode and resultCompress, since they use mixed conventions. I'm keeping the scope to the tmp names so the change stays small and easy to review. All three are locals, so I don't need to touch anything outside their methods. I only need to make sure every use inside each method is updated and that no new name clashes with an existing local or field in the same scope. Nothing in the nearby lines suggests a clash, but I'll let the compiler confirm it.

There is no behavioural change. The same calls happen in the same order with the same arguments. A test doesn't need new assertions. The existing behaviour to protect is that a failed InterpretNews still reports BadPacketReceived and returns without updating lastNewsRecvd, and that a successful one sets lastNewsRecvd and, when eventInterface is not null, raises OnNewsArrived with the same packet. A clean build plus any existing feed tests should be enough.